Several test classes each hand-roll the same sideways swipe (press, ten drag moves, release, then some frames of settling), and the copies have drifted apart in ordering and frame counts. Carousel tests should share one gesture so they behave the same and are easier to read.

In this test, a loop of up to four tries waits for the scroll's offset to settle on its value. It then drags the carousel by 30 pixels a frame, right when getValue() is above 1 and left otherwise, until it reaches item 1 and touches the centre. The drag is written out inline. Here it steps a frame before each move and waits only 10 frames after release. The ship picker's copy steps after each move, and the stats test's copy waits 90 frames. The fixture is gaining a Swipe(dx) that does the down, ten moves, up sequence and then steps 90 frames, so I use it here and keep the direction expression exactly as it is.

The timing does change. The move now comes before its frame step, and the tail is 90 frames, not 10. Both should be harmless, because the next iteration and the final check each wait up to 600 frames for the offset to settle before acting. The test should still pin down that the carousel lands on item 1 within four swipes and that the centre touch opens it. If the longer settle makes this test behave differently, that needs a look.